When a response package has no DataTransforms, building the package result fails instead of completing. Such a package should be reported as uncompressed and unencrypted, the same as a technical error, so that responses without transform metadata are processed normally.

Right now the branch that sets Kompressionsverfahren to Unkomprimiert and Verschluesselungsverfahren to Unverschluesselt only runs when resPackage.IstTechnischerFehler is true. Every other package goes on to read its compression and encryption out of package.PackagePlugIns.DataTransforms. A package that is not a technical error but comes without DataTransforms will probably throw a null reference when that happens. It has no transformed payload, so it belongs in the same branch as a technical error.

The smallest fix is to add DataTransforms == null to the existing condition. That puts the null check in one place, ahead of the reads, rather than spreading null-conditional access over each read. The related code elsewhere has the same problem and needs the same guard. A test should build a non-error package with null DataTransforms and check that it comes back as Unkomprimiert and Unverschluesselt without throwing. A second test should check that a package with DataTransforms set still gets its compression and encryption from them.